The service-changed notification popup in the generic peer display GUI is tied to attribute handle 0x2A05. Since handles vary from peer to peer, the message can appear for the wrong attribute or not at all. It should appear only for value changes of the service changed characteristic, on any peer.

The handler goes through e.ModifiedAttributes. For each entry it checks modifiedAttr.Attribute.Handle == 0x2A05, and only then shows the message box if ChangeType is CharacteristicValueChanged. 0x2A05 is the 16-bit UUID of the Service Changed characteristic, not a handle, so the check mixes up the two. Handles are assigned per peer's attribute table. On most devices this handle never occurs, and on others it could belong to some unrelated attribute.

I'll key the check on the attribute's UUID instead. I'll guard it with UUID.IsUUID16Valid so 128-bit UUIDs never reach the UUID16 comparison. I'll compare against the MelreLinUtils constant rather than a magic number; its name really is spelled UUID_SERVICE_CHANGED_CHARACTERISITC. The inner ChangeType check stays as it is. A test should pin down three cases: a CharacteristicValueChanged on an attribute with UUID16 0x2A05 at an arbitrary handle shows the message; an attribute sitting at handle 0x2A05 with a different UUID does not; and a 128-bit-UUID attribute is skipped cleanly.